The shared display-list interface describes the wrong things. It is built around members that only the student list has: adding, deleting and keying entries by StudentInfo or VisitDtl forms, and enabling all entries in a combo box or list view. The other display lists, such as the visit, three-column and procedure-detail lists, cannot honour it. Some of its member names also do not match what those classes call their methods. I want one interface covering the list operations every display list really shares, so calling code can treat them alike. Adding a visit-detail entry with display text should also work.

Today dispStudRecs ties its form-specific members to IdispList. That covers both AddItem overloads for StudentInfo, the two-argument AddItem for VisitDtl, DeleteItem, the ItemKey default property, ItemText, SetSelected taking a dispStudRec, and AllEnabled for ComboBox and ListView. Its generic list operations carry no Implements clause at all: FirstSelectedIndex, PutChecks2Top, SetChecked, SetSelected by index, SortByChecked and SortBySelected. The interface therefore describes one class's form bookkeeping, not a list contract. Over in dispVisits, names like Count_Checked, First_CheckedIndex, Get_ItemIndex and setIsChecked show how far the member names have drifted from the methods that implement them.

The need is a contract built from operations every display list has. Those are Count, CountSelected, the three deSelectAll forms, FirstSelectedIndex, Get_Index, PutChecks2Top, SetChecked, SetSelected by index, SortByChecked, SortBySelected and SortByField. Once those are the interface, dispVisits, disp3Cols and dispProcDtls (which names the interface as NAV4_DBAcc.IdispList) can each map their existing methods straight onto it. I also drop the mappings for CountChecked and FirstCheckedIndex in dispVisits. I could keep the form-typed members in the interface and stub them in every other class. But that forces StudentInfo and VisitDtl into classes that never deal with forms, and it leaves the interface looking broader than it really is. So those members stay on dispStudRecs as plain public overloads.

While in dispStudRecs, the two-argument VisitDtl AddItem forwards to AddItem(frm, recKey, ""). I can't find a three-argument VisitDtl overload for it to land on, so it probably doesn't resolve as intended. I'll write that overload to mirror the StudentInfo one. If GetIndex finds no entry, it adds a new dispStudRec, calls frm_ControlPanel.Change_WindowSize with "VisitDtl" and "+", refreshes the lists and returns 0. If the entry already exists, it updates RecordKey and Text in place, refreshes and returns 1. Any exception in the add path goes to Share_Rpts.Put2LogFile with an "(VD)" tag and gives -1. The window-size change happens only on a true add, not on a replace.

SetSelected needs care because it has two overloads. The dispStudRec version stops implementing the interface and the index version starts, so only the index version is reachable through the interface. The index range also differs between classes. dispStudRecs accepts indx > 0 in SetChecked and SetSelected, while dispVisits accepts indx >= 0, and the SetChecked, SetSelected and SortByChecked bodies in disp3Cols are empty. Once callers reach these through the interface, those behaviours will surface side by side. That still needs a look, but it is separate from this reshaping.

The interface declaration itself has to change to declare exactly the shared members under these names and drop the form-typed ones. Any caller holding an IdispList reference and calling AddItem, DeleteItem, ItemKey, ItemText or AllEnabled through it will need a concrete-type reference instead. I still need to search for those. The deSelectAll signatures in dispVisits are written with System.Windows.Controls types, so the parameter types match what the interface expects.

A test should first confirm that each list class compiles and converts to IdispList. It should then call Count, FirstSelectedIndex, SetChecked and SortByChecked through that reference. For the new VisitDtl overload, it should check a return of 0 and a window-size increase for a new form. It should also check a return of 1 with the updated key and text and no size change when the form is already listed. Finally, the two-argument VisitDtl call should end up with empty display text.